In the handler that shows the accounting entry for a selected freight load, the local variable holding the single selected `FreteVM` is named `fretesVM`, a plural that reads like the whole `Fretes` collection. I want it renamed to a singular name so the code says it works on one load. This is a readability cleanup only, and behaviour and messages must stay exactly the same.

Right now the method checks the selected indices with `ValidadorDeIndices.Valida` and takes `Fretes[indices.First()]`, a single `FreteVM`. It then uses that object three times. It rejects loads whose `ValorLiquidoFrete` is zero or less. It rejects loads without `Item.IsContabilizarFreteSeHouver`. Last, it passes `Id.Value` to `ContabilidadeGerencial.ConsultaLancamentoContabilPorOrigem` with the origin "FreteDeGraos". Naming that one item `fretesVM` suggests a collection, which is easy to confuse with `Fretes` when reading the checks. I'll rename it to `freteVM`, which matches its type and says it is one load.

The variable is local to this block, so the declaration and the three uses are all that change. Nothing else in the file should depend on the name, though I'll check that no other code in the same scope already declares a `freteVM`, because that would stop it compiling. The exception texts, the comparison `<= 0`, the flag check and the lookup arguments all stay the same. No test needs new assertions. A successful build, plus existing coverage of this consultation path if there is any, is enough to confirm the behaviour is unchanged.